The sites data form works, but its code is harder to read than it should be. When it fills the client and site combo boxes it first creates an empty table that is thrown away at once. The display strings are built from temporaries named only by number. The form setup has redundant `base.` qualifiers and fixed array sizes, and there is a stray double semicolon and an unneeded using. I want this code tidied so the next person can follow it. Nothing the user sees may change: combo labels, sort order, layout and events stay exactly as they are.

When the form fills the clients combo, it sets `boolCboClients` to false and assigns a new `DataTable` to `clientsCbo`. On the very next statement it overwrites that with `VarGlobals._clientsDataApiTable.Copy()`. The first allocation is never used, so I can drop it. The copy itself must stay, because the sort on `Name` and the later edits to column 0 must not reach the shared global table. Sibling forms have the same wasted line around their own `clientsCbo` and should get the same fix, so the forms stay alike.

The label building is where naming matters most. For clients, `row[1]` is padded to 6 with spaces and joined to `row[3]` with " - ", through three temporaries `text`, `text2` and `text3`. The site loop does the same with `row[3]` padded to 3 and `row[5]` as the name. When `client == "0"`, it puts `row[2]` padded to 6 and " / " in front. I'll give the temporaries names that say what they hold, one for the padded number part and one for the name part, and write the joined string straight into `row[0]`. The last temporary goes away. The order of operations must not change: pad first, then prefix the client number, then append " - " and the name.

The output string matters beyond looks. The existing comment says `CboSites_SelectedIndexChanged_1` splits on '/' to get the client number back. The Consolas alignment also depends on the widths 6 and 3. So the separators " / " and " - " and both pad widths must come out character for character the same. The `row[3] != DBNull.Value` guard on sites stays, and so do the null-forgiving `ToString()!` calls. I'm only changing names and structure here, not null handling.

The rest is mechanical but needs care. `using WebApi_Cfg;` does nothing because the file is already in `namespace WebApi_Cfg`. `new object[3] { ... }` and `new object[2] { ... }` become `new object[] { ... }`. The compiler infers the same length, so the combo items are unchanged. The stray `;` after the `MonthlyOccupation` assignment goes. In the designer block, `base.AutoScaleDimensions`, `base.Controls`, `base.Name`, `base.Load` and the others become unqualified. `Font` and `Text` are already written that way.

The one real risk is name resolution. Dropping `base.` only keeps the same meaning if this class declares no member that hides those inherited ones. `Name`, `Controls`, `Load` and `ClientSize` are the ones to check. A field or property with one of those names would quietly change what the assignment targets. I need to look over the class members before I drop the qualifiers. `Load += FrmSitesData_Load` must still bind to the inherited form event so the handler is wired only once.

To check it, I would open the form with a few clients and confirm the clients combo shows right-aligned numbers like "    42 - Acme", still sorted by name. With client "0" selected, site entries should show the client number, " / ", the branch and the name, and picking one should still load the right client through the '/' split. I'd also check that the goals combo offers Promedios, Maximos and Manual and the debug combo offers Normal and Debug. The form should open centred on its parent with a fixed border, no maximize or minimize box, the same size, and the load handler running once.